The Checker file still imports the `Section6_1_1_GeneralDesignConsiderations` namespace, though nothing in it appears to use that namespace. Unused imports across the timber library add compiler noise and obscure real dependencies. The file should reference only the namespaces it actually uses, with behaviour unchanged.

The Checker namespace imports several EN1995_1_1 section namespaces: material properties, shear, combined bending with tension and with compression, compression, torsion, and `Section6_1_1_GeneralDesignConsiderations`. Elsewhere in the library, other unused imports are being dropped in the same cleanup. These include `Section2_3_2_4_DesignSituationsAndLoadCombinations`, an `Interfaces` using, `EcN` aliases and a `Latex` using. The general-considerations one in the Checker looks like the same kind of leftover. I remove just that one directive and leave the rest of the block in its current order. Reordering it would widen the change for no gain.

Before removing it, I still need to check that no type in the Checker resolves through that namespace. If something does, the build breaks, and I would have to qualify that reference or keep the import. A clean compile settles it. No new test is needed, since behaviour does not change. The existing design tests, such as the new `TimberDesignTests`, should still pass.